The CTriggerMoveY trigger still reads the old CUnit members, such as the lowercase position, unitType and visual.objParent. Those members are being replaced across the unit code, so it needs to use the current API like the other triggers. That keeps it building and keeps monster height movement working.

Today CTriggerMoveY caches the unit's start position from unit.position on the first Update, when _vecStartPos is still Vector3.zero. It then computes CDefine.s_fPercent from the elapsed time. Only for monsters, checked through unit.unitType, it writes CDefine.s_vecShared to unit.visual.objParent.transform.position. The logical position is deliberately left alone. CUnit is moving to UnitType, Move.m_Position and Visual.cGameObj, and CTriggerMove, CTriggerDamage and the others switch over at the same time. This file has to follow or it will probably stop compiling.

The work is a rename only. The zero-vector sentinel, the monster-only gate and writing just the visual transform all stay. I leave Move.m_Position untouched here, unlike the navmesh branch in CTriggerMove, because the comment says only the visual moves. A test should check three things: a monster's cGameObj transform follows the interpolated value, non-monsters do not move, and Move.m_Position is unchanged afterward. The zero-start sentinel still misfires for a unit truly at the origin. I'm not changing that here.